When styled text is imported, font sizes given in "em" or "ex" come out wrong. A value like "1.5em" becomes an absolute size of 1.5, so the text shrinks to almost nothing. These units should scale the current font size, as they do in CSS. Page strokes should also be saved again after pages are resized, so that stored ink stays in step with the new page size.

The unit switch in the style parsing code handles "em", "pt" and "ex" in one case. For all three it strips the two-letter suffix and sets `size` to the parsed number. That is right for "pt", but "em" and "ex" are relative to the font size already in effect. Treating them as absolute turns "2em" into a 2-point font. The fix is to give "em" and "ex" their own branch that multiplies the existing `size` by the parsed factor. For "ex" I also multiply by 0.5, the usual rough x-height, because no font metrics are available here. "pt" keeps its absolute assignment. Parsing still uses `CultureInfo.InvariantCulture`, so "1.5em" reads the same under any locale.

Separately, the loop that calls `pInfo.Page.UpdateSize()` for each page should also store the strokes again with `pInfo.SaveStrokes(pInfo.GetStrokes())`. That way the saved stroke data matches the updated page size. I still need to check what both methods do before relying on this. Tests should cover "2em", "2ex" and "12pt" against a known starting size, and a decimal value such as "1.5em".